The company car report opened for a client shows cars from the Cars table without regard to which business owns them. Another business's car, especially one stored earlier in the table, can appear on the client's report. The report should list only the chosen client's own cars, so clients never see each other's vehicles.

The Reports form is given the report file, the company name and the business id "1", and the existing test checks that a label carries the fCompanyName formula for 'Acme Ltd'. The test seeds only one car, which belongs to business 1. That means it cannot tell a report that filters by BusinessId from one that just shows whatever is in Cars, or only the first row. The selection of cars probably needs to be tied to the business id passed in, most likely as a record selection on Cars.BusinessId rather than anything that depends on row order. The exact code path still needs a look.

To pin this down, I'm renaming the test to CompanyCarReportNamesTheBusinessAndShowsItsCarsAlone. It will insert a decoy car first (CarsId 1, BusinessId 9, 'ZZ99ZZZ') and the client's car second (CarsId 2, BusinessId 1, 'AB12CDE'). The assertions should confirm that the client's registration appears and the decoy's does not, so that neither ordering nor a missing filter can pass.